The shared data object passed as bfData to window-stacking helpers such as PlaceWindowBehindOtherWindow, PlaceWindowAboveOtherWindow and bIG0 is typed as GIf2, a name that says nothing about what it holds. Anyone reading or calling these helpers has to guess. The type should carry a meaningful name, BFData, everywhere it appears, with no change in behaviour.

In this file, three public helpers take the shared context as a GIf2 parameter named bfData. They are PlaceWindowBehindOtherWindow, PlaceWindowAboveOtherWindow (which has an out method string) and the candidate filter bIG0. Across the project the same type is written as zIfU.GIf2. It appears in parameter lists, in a field of LambdaDataObjectExpression, and in static access such as zIfU.GIf2.TIsX in the image-loading error paths. The parameter is already named bfData, so the type name is the odd one out. The fix is a plain rename of the nested type to BFData. A wrapper or alias would leave two names for one thing, so I rename the type and every reference instead.

The rename must cover every reference, qualified or not, because any reference I miss breaks the build. Static members like TIsX must keep resolving through the new name. Behaviour stays exactly as it is: signatures keep the same order, defaults and out parameters, and the method bodies are untouched. Files I have not opened probably reference it too, so I search the whole solution for GIf2 afterwards. The real test is that the project compiles and that the existing window-placement behaviour stays the same.